The bottom tab bar (chat list, address list, CC, sample list, config) sometimes loads the wrong page. The handler for each tab runs both when that tab turns on and when it turns off. Because a tab's dispatch depends only on which tab last dispatched, a tab that is being switched off can still dispatch and reload its own page, or race the tab that is being turned on. Only the tab the user actually selects should dispatch. Re-selecting the tab that is already current should still do nothing.

Each of the five toggle subscriptions first shows all five UnSelect overlays and then hides the overlay of the tab turned on. After that, the only thing that decides whether to dispatch is the guard comparing `index` to that tab's number: index 0 for the chat list, 1 for the address list, and so on up to 4 for config. Because the handler also runs when a toggle goes off, an off event reaches the dispatch code whenever `index` is not that tab's number. The toggle that turns off during a switch is usually the one that last dispatched, so it usually returns. That stops being true when the two drift apart, for example when the toggle that starts out on is not the one matching the initial `index`, or after anything that changes a toggle without dispatching. In that case the tab being turned off loads its own page, and the page that ends up showing depends on the order the events fire in.

The smallest fix that keeps the existing structure is to add `!value` to each of the five guards, so that an off event always returns before dispatch. The overlay handling runs before the guard, so it stays as it is. I could restructure the five near-identical blocks into one shared handler, but that is a larger change than this bug needs. The comment above the overlay code also needs updating, because it still says dispatch depends on index alone.

A test should switch across all five tabs in several orders, including from a state where the toggle that is on does not match `index`. It should check that each switch dispatches exactly once, for the tab turned on. It should also check that re-selecting the current tab dispatches nothing.